Exception logging in the client's view models and views goes through `Logger.LogError`. That name does not match the other uppercase level calls on the same logger, such as `TRACE`. Every catch block that logs an exception should use the uppercase `ERROR` form, keeping whatever context string it passes today. Behaviour stays the same: exceptions are still logged and swallowed. The point is that logging reads the same way across the codebase.

Each catch block in this class calls `MasterViewModel.Instance.Logger.LogError(e)` and then either carries on or returns null. Elsewhere the same logger is called with uppercase level names like `TRACE`. So `LogError` is the odd one out, and we want a single naming style. I'm renaming the call to `ERROR` at every site and keeping the arguments exactly as they are, including the overload that takes an extra context string like "OnServerConnectionStateChanged". The control flow around these calls doesn't change. The early `return null` and `return changeXp4TeamsSync` paths still follow the log call, and the swallowing is deliberate in places such as the async void handlers and the finalizer path.

I'm not wrapping `LogError` or forwarding it to the new name. A mechanical rename across all callers keeps one obvious way to log errors. I still need to check that the logger type really exposes `ERROR` overloads for both `(Exception)` and `(Exception, string)`. Then I need to grep the remaining files for leftover `LogError` calls. A build is the real test here. Beyond that, a small check that an `ERROR(ex)` call still writes the exception at error level would confirm nothing was lost. While I'm touching one file, I'll also drop the usings it doesn't need.